Two small dialog helpers misbehave. The quantity plus and minus buttons crash when the quantity box holds typed text that is not a whole number. The size dialog returns an empty size when the user presses OK without touching any box, which clears the item's size. Typed junk should simply be left alone, and OK with no change should keep the current size.

In changeSizeDialog, newSizeSelected starts as an empty string and is only set when a box changes. Cancel already returns oldSizeSelected, but OK returns whatever newSizeSelected holds. So opening the dialog and confirming without clicking anything gives "". The simplest fix is to seed newSizeSelected with oldSizeSelected, so "no change" means "keep the old size". The OK path then needs no special case. I also want to update the summary comment to say so.

incBtn_Click and decBtn_Click both run Convert.ToInt32 on the trimmed text. That throws on anything that is not a whole number, and the box accepts typed input. I'll switch to int.TryParse and do nothing when parsing fails, rather than resetting to 1 or showing an error. Leaving the text as it is matches the idea that these buttons only step a valid number. In decBtn_Click the exact-text check against "1" stays as the floor, and the parse becomes a second condition in the same if. The floor remains a text comparison, so a value like " 1" with spaces still decrements, which is unchanged. Tests should pin three things: increment and decrement on non-numeric text leave the text unchanged and do not throw, normal values still step by one, and OK with no box change returns the old size.